When items are read from a project and some of their relations have no resolved target, the reference-resolution step does not actually resolve them. It refetches each unresolved item by its own key instead of fetching the missing targets. The relations stay without a target, and the "References" progress scope, which is sized by the number of target-less relations, never advances. Every relation without a target should have that target fetched and attached to it, and progress should move one step per relation handled.

Right now the loop in ReadItemsByProjectIdAsync iterates over unresolvedItems and takes polarionItem.Key as the "targetKey". So it re-reads items we already have, runs ReadRestFieldValuesAsync and PostProcessItemAsync on them, and then throws the result away. No relation's TargetItem is ever assigned. Meanwhile linkCount sums the relations whose TargetItem is null, and referencesScope is created with that count. The scope is never incremented, so the progress bar stays put. The mismatch is in the unit of iteration: the size counts relations, but the loop walks items.

The fix is to make the loop walk the same thing the progress counts. I'll flatten unresolvedItems with SelectMany into the relations whose TargetItem is null and use relation.TargetKey as the key. Once the target has been read and post-processed, I assign it to relation.TargetItem. Calling IncreaseProgress on every iteration, not only on success, keeps the scope consistent with linkCount even when a fetch returns nothing. Iterating per relation also leaves Parallel.ForEachAsync free to parallelise across all missing targets up to MaxConcurrentTasks, not per item. Several relations may point at the same key, so the same target may be fetched more than once. That is acceptable for now, though deduplicating could be a later improvement. Relations whose target can't be fetched keep a null TargetItem, which matches how they are today. The cancellation handling stays as it is.

A test should use items with a mix of resolved and unresolved relations. It should assert that each null-target relation ends up with the fetched item for its TargetKey, that relations which already had a target are left alone, and that progress is increased exactly linkCount times, including when a fetch yields no item.